The stamp image page leaks GDI+ images and memory streams on every request. The final image, the GIF round-trip image and its backing stream, and the output bitmap are never released, and early-return error paths leave them open too. Under load this exhausts GDI handles and memory. Also, opening the mask file for reading takes an exclusive lock, so concurrent requests for the same stamp can collide. I want every request to release what it creates, including on the error paths, and stamp files to be readable by several requests at once.

The method saves `finalImage` into a memory `stream` as GIF, decodes `gifImage` from that stream, then copies pixels into `newImage` through `LockBits`/`UnlockBits` and finally writes `newImage` out through a `tempStream`. None of these objects is disposed. The two early returns, when `gifImage` is null or has zero width or height, also exit without cleanup. Separately, `GetMaskedImage` opens the file with `FileMode.Open` alone, which defaults to read/write access and shares only reads. Parallel requests for the same mask file can therefore fail.

I am releasing each object as soon as it is no longer needed. `finalImage` can go right after it is saved to the stream. `gifImage` and `stream` can go once `gifImage` is unlocked. A GDI+ image loaded from a stream needs that stream kept alive for the image's lifetime, so the stream must outlive `gifImage`. I also release the stream and image explicitly in each early-return branch. `tempStream` and `newImage` are released after the output write. Wrapping everything in `using` blocks would be tidier, but the existing structure with its mid-method returns makes targeted disposal less invasive. One caveat is that an exception between allocation and disposal would still leak; that remains as before.

For the file, I open it with `FileAccess.Read` and `FileShare.Read`, which is all the buffer read needs.

A test should load the same stamp from many concurrent requests without an IOException. It should also confirm that the handle count stays flat over repeated requests, including the zero-size path.